In challenge mode the stage and the deadline spawn in each other's places. The challenge stage, which holds the Goal, ends up at the deadline position, and the challenge deadline ends up at the stage position. Each prefab should appear at its intended spot so the challenge can be played and cleared properly.

In the challenge branch of StageDeadLine_Manager, obj0 is read from ChallengeDeadLine_Pref and paired with Stage_Pos, while obj1 is read from ChallengeStage_Pref and paired with DeadLine_Pos. The comment above it states the same wrong mapping, so the code and the comment agree on the mistake. The fix is to swap which prefab each variable reads, so that ChallengeStage_Pref goes with Stage_Pos and ChallengeDeadLine_Pref goes with DeadLine_Pos. I'll correct the comment's first sentence to match. I'm keeping the positions and the rest of the spawn flow as they are, because only the prefab assignment is wrong. The point in the comment still holds: both objects are spawned with no null check, so ChallengeStage_Pref has to be set whenever ChallengeDeadLine_Pref is.

For the test, I'll move DeadLine_Pos somewhere unique, such as (0,0,50), before running the challenge. Then I'll assert that Goal sits at the Stage_Pos location and that ChallengeDeadLine(Clone) sits at the moved DeadLine_Pos. Those assertions fail if the two prefabs are swapped again.